The V4 add-on utilities in Addon.Common are in a broken state. They do not build cleanly, because some helper closures are defined twice across the partial class files and the tracking closure has no working invoke. Tracking an action through the telemetry and logger adapters either fails to compile or throws a "not supported" exception. It never reports anything.

The wanted outcome:
- Tracking an action reaches both adapters.
- The duplicate helpers are gone.
- The resumable-download resources use names that say what each value is: the request URL, the key under which the content length is cached, and the destination path.

This matters so the V4 path can be built and tested.

Today the closure documented as "Tracks an action with the telemetry and logger adapters" stores action, details, metaData and addon, but it has no Invoke override. In the sibling file, its counterpart's Invoke simply throws a NotSupportedException, with a message that mentions get_Id and has nothing to do with tracking. So any attempt to track through the pair of ITelemetryAdapterV1 and ILoggerAdapterV1 either fails to compile or blows up at runtime. The pair itself is already built correctly elsewhere, with telemetry first and logger second, taken from the load parameters.

I will give the closure an Invoke that takes the tuple and passes Item1, Item2 and the captured values to TrackWithAdapters. It returns null, since unit is represented that way. The same helper is probably the right target because the sibling file needs the identical fix, and routing both through one function keeps telemetry and logging behaviour in one place. I considered inlining the telemetry and logging calls into the closure, but that would duplicate logic and let the two copies drift.

The duplicates are the other build blocker. FormatMetaData and GetAdaptersMessage appear in more than one partial file of UtilitiesV4. The sibling file already has a closure that wraps the reply channel with LoadParameterMsgsV4.NewGetAdapters, so I will drop the copy here. FormatMetaData goes from here as well. The formatting behaviour for metadata has to survive somewhere: the pairs are joined with ";", with an empty map giving an empty string. I still need to check that exactly one definition remains and that its callers resolve to it. The opaque recursive name bhc for the mailbox loop is also worth renaming to something descriptive while I am in these files.

In DownloadWithResumed, the resource fields sourceUri, downloadTempToBeRenamedUriAsString and intermediateFile become RequestUrl, ContentLengthKey and DestPath. The logic must not change:
- The URL is logged before any check.
- The cached length is looked up by the key, and None means no resume match is possible.
- A zero-length destination file is treated like a missing one, so fileSizeOption stays None.

The ResumeDownloaderResources definition and every construction site have to be renamed in step. That also touches whatever the removed LogAndTrack closure captured, so those callers need a look.

Tests should load parameters into the V4 mailbox and confirm that a GetAdapters request replies with them. They should also check that tracking an action writes through both the logger and the telemetry adapters instead of throwing. For resuming downloads, they should cover the partial-file cases: a missing file, an empty file, and a nonzero file with and without a cached content length. The mailbox is shared static state, so these tests need to run serially in one collection.